Several collection and algebra operations give wrong results. Copying a polynomial, a vector or a matrix into a caller's array leaves that array untouched or changes the source instead. A matrix never finds or removes a row of numbers that it holds. Dividing xyz by xz fails. Multiplying by zero gives an unprintable monomial. Comparing polynomials counts equal coefficients. Gauss leaves rows out of order when an upper row leads further right than a lower one, and it rejects jagged arrays of numbers. A single vector is not judged independent. These are everyday operations, so each must return the expected value.

The copy methods share one fault: they convert the caller's array into a fresh one and copy into that. In the vector, the byte, double, decimal, Monomio and Numero overloads of CopyTo call `Vettore.Converti(array)` and copy into the result, which is then thrown away. The matrix's `CopyTo(IEnumerable<IEnumerable<Numero>>, int)` does the same. `Polinomio`'s two CopyTo overloads are worse. The KeyValuePair one adds matching coefficients into `this` and then copies into a temporary array. The Monomio one ends by copying a list into itself. Neither writes to `array`. That breaks `new List<Monomio>(p)`, which copies through CopyTo. For the polynomial, I'll write each monomial straight into the array: `ToKeyValuePair` for pairs, and `lstMonomi.CopyTo` for monomials. For the vector and the matrix I keep the conversion but write the values back. I'll add a helper, `Costante`, that returns a polynomial's constant and throws InvalidCastException when any variable term is non-zero. Then a polynomial never silently turns into a number. In the Monomio overload I'll use `SingleOrDefault` over the non-zero terms, so a polynomial with more than one term throws. The matrix writes rows back only when the target is an `IList`, since an arbitrary enumerable can't be assigned to.

`Contains` and `Remove` for a row of numbers also go through conversion, so they end up asking `List.Contains` about a brand-new array, and that compares references. Both should match by value. I'll pad the converted row to `Ordine.Colonne` with the existing `RiempiRiga`, then look for it with `SequenceEqual`. `Remove` removes the row it finds. If nothing matches, `Find` returns null and the existing `Remove(Polinomio[])` has to handle that; I'll check that it returns false.

In Gauss, when the pivot column is zero from this row down, the code only moves right along the current row. If a lower row has a non-zero entry further left, the rows stay in the wrong order and `Rango` can come out wrong. I'll walk right column by column while the pivot is still zero, and bring up a lower row whenever it has a non-zero entry in that column. The overload that takes jagged arrays of `Numero` iterates its rows as `IEnumerable<Polinomio>`, and that cast fails. It should iterate `Numero` values and wrap each one in a polynomial.

In `Monomio`, division checks `a.Variabile.Contains(b.Variabile)` as a substring. That rejects xyz ÷ xz even though every letter of the divisor is present. It should be a count check per letter instead. The remaining-letter logic after that check probably already removes letters one by one, but I'll check it. A default monomial, such as the one a product with zero returns, has a null `sVariabile`. The getter should return the empty string so that formatting and comparisons work.

The polynomial comparison is meant as a vote. I'll make sure equal coefficients give no vote, so that 1+3x beats 1+2x. In `LinearmenteIndipendenti`, the loop over `dimMax` probably indexes into `lst` after it has emptied when given a single vector. I'll stop the loop once `lst.Count` is zero.

The tests should cover the following. A list built from a polynomial, and a KeyValuePair copy, keep their order and leave the polynomial unchanged. Vector copies respect the offset. A monomial copy works. Matrix `Contains`, `CopyTo` and `Remove` work on rows of `Numero`. Gauss reorders [[0,0,1],[0,1,0]], and its rank is 2. The Numero Gauss overload works. xyz ÷ xz gives 3y, x·0 prints "0", and one vector counts as independent.